The snake's tile-collision code is hard to follow because its local names say nothing about what they hold. The snake's own bounding box is called `mainStageRectangle`, and the loops over the collision grid use `sigmaY` and `sigmaX` for what are really the grid row and column. Anyone reading or fixing the push-out logic has to work out these meanings first. The locals should be renamed so the code reads plainly: the snake's box, the row, the column. How the snake collides with tiles and level objects must not change at all.

The snake's movement code builds a rectangle centred on `Position` with the size of `Size` and calls it `mainStageRectangle`. It then runs two passes over a window of the collision grid. The first pass handles vertical collisions. The second runs after `Position.X += Velocity.X` and handles horizontal ones. Each pass walks `Grid_Collision[sigmaY, sigmaX]` and treats values 1, 2, 5 and 6 as solid. For each solid tile it builds a tile rectangle and, on overlap, snaps the snake out to the side of that tile its centre is on. The rectangle is rebuilt after each tile pass and after the X step, so the level-object checks use the current position.

The logic itself is sound. The trouble is reading it. `mainStageRectangle` suggests something to do with the stage or screen, when it is really the snake's hit box. `sigmaY` and `sigmaX` hide the fact that the first index of `Grid_Collision` is the row and the second is the column. That fact decides whether `row * Game1.TileSize` goes into the tile's Y and `col * Game1.TileSize` into its X. With neutral names, a reader can check at a glance that the tile rectangle and the push-out arithmetic use the right axis.

So I'll rename: `mainStageRectangle` becomes `snakeRect`, `sigmaY` becomes `row`, and `sigmaX` becomes `col`, in both passes. The code also invites a bigger refactor. The four-way solid-tile comparison is written out twice, and the rectangle is rebuilt four times with the same expression. Pulling these into a helper or a solid-tile predicate would be tidier. But that reshapes control flow in collision code that currently behaves correctly, and this task is only about readability. I'll keep to renames. I'll also leave `rectangle1` alone, since it is reused for both tile and object rectangles and any single name would fit one use badly. The same kind of cleanup is going into other files in this pass: the bomb's blast square and target box, its trail alpha and buffer slot, the hologram local, the eye cell index, and the timer's tens/ones digits. This file should read the same way as those.

The renames have to be complete. That means every index into `Grid_Collision`, every tile-rectangle construction, every push-out assignment, all four rebuilds of the snake rectangle, and both level-object `Intersects` calls. Missing one would either fail to compile or, worse, leave an axis swapped. I also need to check that no other local named `row`, `col` or `snakeRect` already exists in the enclosing method. C# rejects a nested local that reuses an outer name. The two loop pairs sit in sibling scopes, so reusing `row` and `col` between them is fine. The rebuilds assign to the existing `snakeRect` and declare nothing new.

Nothing at runtime should differ. The comparisons stay the same: `Position.Y > row * Game1.TileSize` and `Position.X > col * Game1.TileSize`. The offsets of `Game1.TileSize` and half of `Size` stay the same, and so do the tile window bounds `tileY..tileMaxY` and `tileX..tileMaxX`. The snake still resolves vertical overlaps before it moves horizontally.

A test should pin the collision behaviour before and after. A snake overlapping a solid tile from below should end up with `Position.Y` set to the tile's bottom plus half its height, and one overlapping from above should sit at the tile top minus half its height. The horizontal pass should resolve the same way on the left and right sides. Tile values other than 1, 2, 5 and 6 should let the snake pass through. The flags `verticalCollision` and `horizontalCollision` should be set exactly as before.